Launching the DOOMpad manager a second time while one is already running is destructive. The new instance immediately kills every chocolate-doom and testNotepad process, tearing down the helper and game of the manager that is already running. The launcher can also crash outright if one of those processes exits on its own or cannot be ended. A second launch should quietly do nothing, and cleanup should tolerate processes that vanish or refuse to close instead of bringing the manager down.

Right now Main starts by enumerating every process and calling Kill on anything named chocolate-doom or testNotepad. Only after that does it create the named mutex "DOOMpad Manager mutex", inside a using block. It never checks whether it actually obtained ownership. So a second launch kills the first instance's helper and game before it ever finds out it is the duplicate. The fix is to create the mutex first, using the overload with the createdNew out flag, and return at once if another instance already holds it. The existing using block can then just wrap that same mutex, so it is still released when Main leaves. I prefer this to ignoring the mutex or moving the kill loop later, because the check has to come before any side effects.

Kill itself can fail. A process that exits between GetProcesses and Kill throws InvalidOperationException. One we lack rights to end, or one that is already terminating, throws Win32Exception. Both the startup sweep and the sweep inside the restart loop need these swallowed, since either is harmless for our purpose.

The restart loop also leaks handles. It never disposes the finished helper process, nor the Process objects from each GetProcesses call, and it runs indefinitely. I'll dispose the helper after WaitForExit and dispose each enumerated process after checking it. The initial sweep still leaves its Process objects undisposed, which probably deserves a look. For testing, I'd check that a second launch exits without touching the running helper or game, and that a process disappearing mid-sweep no longer throws.